The TAB layer unit, like several sibling units in the library, refers to the Delphi runtime and VCL support types under an `Elrevia` namespace root. The runtime assemblies the project builds against expose those types under `Borland.Delphi` and `Borland.Vcl.Units`, so these references do not resolve and the unit cannot compile. Please point the TAB layer unit at the correct namespace for its using directives and for the dependency initialisers in its static constructor. Keep its behaviour the same, including the order in which dependencies are initialised before the layer is registered.

Right now this unit has a `using Elrevia.Delphi` and a `using Elrevia.Vcl.Units` at the top of its namespace block. It then calls `RunClassConstructor` on a fixed sequence of types. That sequence runs in this order: `GisLayerTAB` itself; the runtime `System` unit; `SysUtils` and `Classes`; `Interop.NativeMethods`; `Variants`; several Gis units; `Math` and `Graphics`; and finally `GisStreams`. The layer registry is set up after that, ahead of `RegisterTabLayer`. Every runtime entry in that sequence is spelled out in full under the `Elrevia` prefix. The support library actually ships those types as `Borland.Delphi.Units.System` and `Borland.Vcl.Units.SysUtils`, `Classes`, `Variants`, `Math` and `Graphics`, so none of these references bind.

The cause is a single wrong root namespace, applied the same way in every spot. The fix is to replace `Elrevia` with `Borland` in both using directives and in each fully qualified `typeof`. One alternative would be to shorten the `typeof` calls to bare names such as `SysUtils` and lean on the using directives. I'm not going to do that. `System` by itself would clash with the `System` namespace, and the file already writes these out in full. Keeping the fully qualified form also matches how the other units handle it.

The main risk is the initialisation order. The comments say registration depends on every one of these dependencies being ready, and the registry has to exist before `RegisterTabLayer` runs. So I'll leave each call where it is and change nothing except the namespace prefix. The project-local entries stay exactly as they are: `Interop.NativeMethods`, `GisFileDBF`, `GisDefs`, `GisViewer`, `GisFileTAB`, `GisResource`, `GisDbADO` and `GisStreams`. `RunClassConstructor` runs each initialiser at most once, so calling one that has already run does no harm.

This isn't limited to one file. The same wrong prefix shows up in other units. One of them is the unit whose `Normalize` calls `Sqrt`. Another is the S57 unit, where it appears in `AddFinalizeHandler` and `_FinalizeHandler`. It also appears in the print preview unit, which refers to `WinUtils` and `Types`. All of those need the same rename so the build resolves everywhere. I'll also search the whole project for any `Elrevia` reference still left, both in using directives and in inline qualified calls.

As for tests, the first check is that the project compiles with no unresolved `Elrevia` names. At runtime, a test should load the TAB layer unit and confirm that the TAB format is in the layer registry. That shows the static constructor got through its whole dependency chain and reached registration. Opening a small TAB file through the registry would also check that the `Borland` runtime types (`SysUtils`, `Variants`, `Math`) behave the way the layer expects.